When a clan ladder element is reused or refreshed, its join button stays locked. Once it shows the locked sprite and blocks joining, a later refresh where the player now qualifies does not restore the normal button. Separately, updating the rejected state can throw when the reject label is absent. The button should reflect the current join eligibility each time.

Today lockJoin swaps joinSprite.sprite to GUIConstant.ButtonLocked, stores the reason in _joinFailedReason and sets _lockedJoin to true. trylockJoin only branches on the JoinReason and may call lockJoin again, but nothing ever clears the flag or puts back the original sprite. Because elements are probably recycled in the ladder list, a stale lock carries over to clans the player can actually join. My fix is to remember the button's default sprite the first time I lock it, and to reset the state at the top of trylockJoin. That means clearing _lockedJoin and restoring the saved sprite before the switch re-evaluates. I capture the sprite lazily instead of in an init method, so I don't have to rely on setup order. The null check means an element that was never locked keeps its sprite.

The rejected-state method calls clanReject.gameObject.SetActive unconditionally. Some prefab variants probably have no clanReject, so I guard that call. joinButton still toggles as before. A test should lock an element, then rerun trylockJoin with a passing reason and check that both the sprite and the flag are reset. It should also set the rejected state with clanReject null and check that nothing throws.